Two problems show up around restore and logging. When a restore runs into trouble with individual files, the details collected about those files never reach the user unless the one earlier failure case applies. The user should then see the restore-file error message followed by those details, so they know which files failed. Separately, log timestamps lose their decimal point: a format such as "HH:mm:ss.sss" comes out as "12:34:56123" rather than "12:34:56.123". Fractional-second tokens should keep the dot so timestamps read correctly.

In the restore path, the code builds a second buffer, buf2, for the user. One branch puts Constant.RESTORE_FILE_ERROR into it, and a later check acts on buf2 only when it is non-empty, probably to show a message. Meanwhile buf gathers per-file problems. If that first branch does not apply, nothing copies buf into buf2, so buf2 stays empty and the per-file problems go unreported. I'll add an else-if for buf.Length > 0 that appends the same error text, then "\r\n", then buf's contents. That way the header matches the existing failure case and the details follow on their own line. I'm using else-if rather than a separate if on purpose: when the first branch has already fired, the header should not appear twice. Whether buf should also be appended in that case is a separate question I am leaving as it is.

ConvertDateFormat replaces fractional tokens in SystemSettings.Instance.LogDateFormat, longest first, so ".sssssssss" is consumed before ".ss" or ".s" can match part of it. The trouble is that each token includes its leading dot, and the replacement text does not. The dot therefore disappears and the digits run into the seconds. The comment claims ".sss" yields "123", which describes that bug. The fix is to prefix "." to every replacement value and update the comment to show ".123", ".12" and ".1".

I could instead match tokens without the dot, such as "sss". But then a bare "ss" for seconds, if the format uses one, could clash with the millisecond tokens. Keeping the dot in the pattern and putting it back in the output is the smaller change and keeps the longest-first order intact. The "YYYY" and "YY" replacements run afterward and are unaffected. One thing I should check is whether any other token later in the chain, such as a seconds token, could match the digits just inserted. Since those are plain digits plus a dot, probably not.

Tests should cover the following. For 123 ms, each token from ".s" up to ".sssssssss" keeps its dot, and those longer than ".sss" are padded with zeros, for example ".sssssss" gives ".1230000". For 5 ms, ".s" gives ".0" and ".ss" gives ".00". For restore, a run where only buf has content produces the error header, a line break and the details. A run that hits the first branch still produces just the single header.